The By Keyword tests mostly call the panel controller's own methods to assign, remove, search and clear. They also build the keyword dialogs themselves and close them by hand. As a result they skip the click handlers and confirmation boxes that a user actually goes through, so a broken button or prompt would still pass. I want these tests to use the panel the way a user does: select items in its lists, press its buttons, and answer its message boxes. The By Place tests should share the same setup and helpers rather than keeping a separate copy.

Today ByKeywordTests sets up pictures by calling ByKeywordUICtrl directly. AssignKeywords, UnAssignKeywords, KeywordsSearch and ClearKeywordSearch change the catalog. The assertions read KeywordList, SelectedAssetInfo, SelectedValidKeyword and _bSearchActive. For new, edit and delete, a Confirm helper constructs CreateKeyword, EditKeyword or DeleteKeyword, puts the name in the TextBox, shows the form, forces DialogResult to OK and closes it. So the tests check the controller's logic and never touch the panel's handlers: the move buttons, the assign, search and clear-search handlers, or the new, edit and delete clicks. Those handlers are what decide which keywords to add or remove, which prompts appear, and what is left selected afterwards. ByPlaceTests has the same gap. It also carries its own registry save and restore, XDG_PICTURES_DIR and working folder handling, all of which PanelScope already does for keyword tests, and its own Call helper.

I will move the shared pieces into PanelScope. Open<T> selects the given pictures, calls ShowUI on the dialog through reflection and returns the first control of its _Panel cast to the panel type. Run invokes a non-public instance method, and Call invokes it as an event handler with the panel as sender and EventArgs.Empty. Answer is the hard one. Handlers such as _customAssign_clicked open modal MsgDlg boxes, so the test cannot reach them after the click returns. I hook Application.Idle while the click runs. On each idle pass, every open MsgDlg still at DialogResult.None gets its type name recorded, has every TextBox filled with the given name (null when none is given), and has its AcceptButton clicked. The returned string of kinds lets a test assert which prompts appeared and in what order. The handler is detached afterwards, so it does not leak into other tests.

Setup no longer goes through the controller. A Tag helper adds a KeywordProxy to pictures with the += operator. Called with no pictures, it should probably just create the keyword in the catalog, and the Keywords property reads the catalog's titles directly. Search picks the keyword in _ListBox1, moves it right, and clicks custom search. The assertion then reads owner._strKeywords instead of _bSearchActive. The owner now gets an ItemTray through SetTray, as ByPlaceTests already does, because the handlers probably need it.

The assign test should pin down several things. Moving Family in and Pets out, then clicking assign, shows "RemoveConfirmation Confirmation ". Only the selected picture ends up with Family alone, and the other picture stays untagged. A second assign click then shows a plain MsgDlg, which probably means a fresh selection is needed first. That is why the test is renamed.

The new/edit/delete test should check that a new keyword, Garden, joins the catalog and is selected in _ListBox1. Renaming Pets to Dogs has to follow through to the picture and to _ListBox2. Renaming Garden to the existing Family leaves the catalog as Dogs, Family, Garden, so a clash is refused. Deleting Dogs removes it from the catalog, from the picture and from both lists.

The view test keeps its check of _ListBox2 (keywords on all pictures) and _ListBox3 (keywords on some). I am dropping the _ListBox1 check, since that list now also holds keywords created without pictures. ByPlaceTests will switch to PanelScope with its place key and GPSSettings value, and its Assign will go through the assign click and Answer as well.